When one instance of the role menu options class is reused, repeated listing calls keep piling up rows, so the list returns entries from earlier calls. The consecutive-number lookup also fails on a second call on the same instance, because its result table collides with the one already stored. Each call should reflect only its own results.

Record_Load_List walks the rows of the first table in _Data and appends each mapped TRegSegMenuOpcionesxRol to ColsList, but nothing ever empties ColsList first. Any second Listar on the same instance returns the old rows plus the new ones. The simplest fix is to clear ColsList at the top of Record_Load_List. Then every path that fills the list starts empty, and I don't have to rely on each caller to clear it. The throwaway instance created before Record_Col is odd but harmless, so I leave it.

The consecutive lookup names its result table "Consecutivo" and adds it to the shared _Data set without removing it. A second call then tries to add a table with a name already in the collection, which probably throws and lands in the catch, returning -1 even though the procedure succeeded. I'll remove any existing "Consecutivo" table before adding the new one, rather than clearing the whole data set, since other tables may still be in use. Tests should call Listar twice and check the count matches one call, and call the consecutive lookup twice and check it never returns -1 the second time.